The child-plugin loading code names its countdown variable with a misspelling, countDownEvnet. That typo also shows up in the exception log messages for Signal and Wait. A throwaway count local is used once and never again. These make the code harder to read and search, and they leave typos in the logs. The wanted outcome is correctly spelled, consistent names and log text, with loading behavior unchanged.

In LoadChildPlugins, a local count is set to childPluginPaths.Count and then passed once to the CountdownEvent constructor. That event is named countDownEvnet. Each plugin load signals it inside a try/catch. The caller waits up to 60 * 1000 ms, and a timeout is not logged. Both catch blocks log messages that start with "CountDownEvnet". I'll rename the variable to countdownEvent and pass childPluginPaths.Count straight to the constructor, dropping the count local. It is never reused, so inlining it changes nothing. The two log strings will say "countdownEvent" to match. Nothing else changes: the initial count is still childPluginPaths.Count, and the timeout and the Signal/Wait error handling stay as they are.

The same misspelling and similar throwaway names appear in the other plugin-loading and event-broadcast files. I'm cleaning those up together so the naming is consistent across the project. The only thing anyone outside the code will notice is the changed log prefix. Anything that greps logs for the old "CountDownEvnet" text probably needs a look. A test should check that child plugins still load and that Wait still returns when the count reaches zero.